The test suite picks a free loopback port by hand in several places, by starting a TcpListener on port 0, reading the port and stopping it. The logging binding test repeats this. The port-picking should come from one shared place so every test behaves the same and stays easy to maintain.

Today ServiceNamedInContextIsCreatedOnlyWhenMissingAndCreateIsAllowed opens a TcpListener on IPAddress.Loopback with port 0, reads the port from the IPEndPoint, stops the listener, and builds a connection string to 127.0.0.1 on that port. Nothing listens there, so the connection fails within the two-second Connect Timeout. The same four lines also appear in the API information test and in the SqlServerStandIn constructor, and the monitoring tests keep their own private FreePort. I am moving the logic into a public static FreePort on SqlServerStandIn, since that test helper already owns it. The alternative would be a separate new utility class, which would just be one more file.

In this test I call SqlServerStandIn.FreePort() and drop the System.Net and System.Net.Sockets usings, which the file then no longer needs. The other test files need the same swap. Port selection behaves as before: the port is only known to be free at the moment it is picked, so nothing here adds a new race. The test's assertions stay the same and should still pass.